The resource info loaders load their XML text assets with a hard cast followed by an `as TextAsset` conversion. That is redundant and confusing. The hard cast can also throw before the existing null check gets to run. The loaders should convert the result only once, so that a wrong asset type just makes them return false as they were meant to.

In DHResInfoLoader_CachePrefab, both the Resources.Load path and the AB.Load("CachePrefab") path write `(TextAsset)... as TextAsset`. The explicit cast runs first. If the loaded object is not a TextAsset, it throws an InvalidCastException, and the `as` that follows does nothing. A missing asset comes back as null, and the cast passes null through, so that case already reaches the `null == XMLAsset` check. A wrong type, though, throws instead of returning false. I am keeping only the `as` conversion, because it matches the null check that follows and avoids converting twice. Dropping the `as` and keeping the hard cast would leave the throw in place.

The same doubled form appears in DHResInfoLoader_HeroItem and DHResInfoLoader_HeroItemComposition, so I am changing those too. Other loaders probably use it as well and still need a look. A test should confirm that a valid XML asset still loads and that a missing asset still returns false. Where it can be arranged, it should also confirm that a non-TextAsset at the path returns false instead of throwing.